The business functions class no longer builds. Its connection-string helpers use the server authentication type enum by its bare name, and that name no longer resolves now that the enum is reached through `DatabaseTools`. As a result, nothing can produce connection strings for the datawarehouse, the SGF tickets database or the per-store original MWI databases. The code needs to compile again and keep building exactly the same connection strings, using the authentication type that `DatabaseTools.GetDatabaseConnectionString` expects. The stored configuration values should keep mapping to the same authentication modes as before.

Right now `GetConnectionString` takes an `eServerAuthenticationType` parameter and uses it in two branches. If `useDefaultServerConnection` is true, it reads `ServerAuthenticationType` from app settings, converts it with `Convert.ToByte`, casts it to the enum and hands it to `DatabaseTools.GetDatabaseConnectionString`. Otherwise it passes the caller's values through, casting `authenticationType` to the enum type it already has. Three callers build on this: the datawarehouse one, the SGF tickets one, and the original MWI one, which formats the database name with `storeCode`. Each casts a `MWIGeneralConfiguration` property to the enum before calling.

The problem is name resolution. The authentication type now lives under `DatabaseTools`, probably as a nested type, so the unqualified `eServerAuthenticationType` is either unresolved or ambiguous in this namespace. Every spot that names it breaks: the parameter type, the cast in the default branch, the cast in the else branch, and the three caller casts.

I could add a using alias at the top of the file so the short name keeps working, and touch only one line. I prefer qualifying each use as `DatabaseTools.eServerAuthenticationType`. Another type with the same short name may still exist in the project, and an alias would quietly hide which one is meant. With only six references, the explicit form costs little and reads unambiguously next to the `DatabaseTools.GetDatabaseConnectionString` calls. I will keep the redundant cast in the else branch rather than tidy it up, so this stays a pure rename.

The part that matters for behaviour is numeric values. The default branch casts a byte read from configuration, and the callers cast whatever numeric type the `MWIGeneralConfiguration` properties hold. The enum members under `DatabaseTools` need to carry the same underlying values as before. Otherwise a stored setting would silently select a different authentication mode. That is worth checking in the enum definition. I should also confirm the `MWIGeneralConfiguration` property types still allow an explicit cast to the enum. Other files that used the bare name probably need the same qualification, so I will search the solution for remaining references.

A test should pin down that each configured authentication value still produces the same connection string. That means checking the default-server path, driven by the `ServerAuthenticationType` app setting, and the explicit path for each of the three helpers. In particular, SQL login versus integrated security should still yield the expected credentials section. For the original MWI helper, the test should also check that the store code is still formatted into the database name.